Across the BeatemUp scripts, several local variables and parameters have misleading or garbled names. Some parameters and locals are called gameObject, which hides the component's own gameObject property. There are near-duplicate names like lookAT next to lookAt, and typos like hitSossund and halfrandomheing. These make the code harder to read and easy to misuse. The wanted result is clear, descriptive names everywhere, with exactly the same runtime behaviour.

In this manager class, SetPlayerController and SetPlayer each take a parameter named gameObject. In SetPlayerDialogID, the TurnOfOnAnimatonDialog fetched from Player is also stored in a local named gameObject. Because the class is a MonoBehaviour (it calls StartCoroutine and Instantiate), these names hide the inherited gameObject property. A reader has to work out which object is meant, and a later edit could quietly use the wrong one. I'll rename them to playerController, player and turnOfOnAnimatonDialog. In the enemy spawn coroutine, a local lookAT sits right next to a Vector3 lookAt, which differ only in letter case. I'll call the first one playerPosition.

That same spot reads Instance.PlayerController even though it runs on the instance itself. I'll drop the Instance prefix. This only keeps the behaviour if Instance is always this object when the coroutine runs. It probably is for a singleton, but I still need to check how Instance gets assigned. Everything else is a pure rename with no change to logic.

The other files get the same treatment. Lambdas that name their parameter colliders, in one file the same as the array they filter, become x. The typos halfrandomheing, wspcolor/wspnumSegments, data1 and hitSossund get proper names. All of these are private locals or parameters, so no callers need updating. The one exception is SetPlayer and SetPlayerController, which are internal, but C# callers pass arguments by position, so renaming their parameters breaks nothing unless a caller uses named arguments. No new test is needed. The existing scenes should behave identically: enemies should still face the player when they spawn, and dialog IDs should still be set.